The first-name search box on this form still uses the application's own older text box, while other forms now use the shared lanneno.UI controls directly. It should use the shared control, with searching by first name working exactly as before.

Today `txtVorname` is declared as `Verwaltung.Classes.LannenoControls.LannenoTextBox`, the same as `txtKdnrVon` and `txtIATA`. Elsewhere the move to the shared library has started. In `frmMitglieder` the combo is now typed so that `NullValuePublic` can be read without casting to `lanneno.UI.Forms.Controls.LannenoComboBox`. In the mixed-view filter code, `Spalte` and `Tabelle` give way to `ColumnName` and `GridName`. I am switching only `txtVorname` to `lanneno.UI.Forms.Controls.LannenoTextBox` for now. Its neighbours stay on the old type, so the change is small and the behaviour is easy to compare.

The field declaration alone is not enough. The designer code that creates `txtVorname` must build the new type, or the assignment will not compile. Every member the form uses on it, at least `Text`, probably also `Trim` input and any custom properties, must exist on the shared control. I am also adding `using Verwaltung.Session`, which is probably needed by code in this file that I still need to check. A test should confirm that the form builds and that entering a first name still produces the same filter as before, with the trimmed value.